Multi-page PDFs are read wrong. In the 접수증 (Jeopsujung) parser, a field label on one page can pick up a value from another page when a word there sits at a similar height. For example, an attachment-list page after the receipt can supply the wrong name or amount. Each label should only ever take its value from words on its own page. This matters because scanned tax filings often have extra pages, and silently wrong amounts or names end up in the extracted results.

The Jeopsujung helpers each locate a label word and then take the nearest candidate by coordinates. Depending on the helper, that candidate is a word within 3 units of the label's Y and to its right, an amount-matching word on that line or within yDelta above it, or a Korean name to the right of "성명". None of these filters look at the page. Since every page's coordinates start from the same origin, a word on page two at Y≈760 can be matched to a label on page one at the same height. The ordering by X then picks whichever word is leftmost, which might be the intruder.

The word records carry a Page, so the fix is to require w.Page == lw.Page in every Where clause alongside the existing geometric checks. I considered offsetting Y per page instead, but page heights can differ, and an equality check states the intent directly. The label lookup itself stays first-match across the document. That is acceptable, because the label normally appears once.

The same flaw exists in the line-based extractor, which groups words by rounded Y alone and merges lines from different pages into one string. That grouping needs to key on (page, Y), order by page and then Y descending. The test PDF helper needs a way to write several pages with lines at the same heights. Tests should cover a two-page 신고납부계산서 whose second-page lines share Y values with the first, and a receipt followed by a page with lookalike text, "담당 김철수" and "수수료 1,000". The expected receipt fields must stay unchanged.